Several modules, mag2035 among them, still exist as two copies, one in the application and one in the shared library. Edits can reach only one copy, and the duplicate-tracking test keeps listing them. Each should exist once, with callers using that single copy.

Today accesbd32 reads the practitioner's settings from snappass. It stores the "chenoemie" field, passed through videsinull, into mag2035.varag2035n, next to the other mag2035 settings. While removing the second copy of mag2035, varag2035n moves to the public structures module, structures_publiques_librairie. Library code probably needs this value, and it should not depend on the application's module. The neighbouring mag2035 fields are left where they are. So this one assignment has to target structures_publiques_librairie.varag2035n. The rest of the reading code and its null handling stay the same.

mag2035, mControlesCCAM, mdetailCCAM and MDetail become Public so the other assembly can reach them. frmSTS also needs updating: it reads STS_NbResultats and STS_Resultats through TransCAM_Library.structures_publiques_sts instead of STS. Every other reader or writer of mag2035.varag2035n still needs a look, or the value could be read from a place nothing writes to. In UneCopieTests, the encoreEnDouble list should shrink by exactly the names that now exist once, and that test should pass.